The speed and distance units setting in the player profile has a misleading name. The flag called MetricSystem actually means the opposite: when it is true, speeds are shown in MPH and distances in feet. The options screen and the profile's own comments have to keep explaining this inversion, which makes the code easy to misread and easy to break. The flag should be named for what it really does. Behaviour must stay exactly the same: the same defaults, the same slider positions and labels, and existing saved settings must load as before.

Today `PlayerProfile.GetSpeed` appends " MPH" and `GetDistance` appends "ft" when `_metricSystem` is true. The field defaults to true, and `Load` reads the "MetricSystem" pref with a default of 1, so a fresh profile starts out imperial. In `Options`, the switch is set to 1 when the flag is false, and `OnMetricSystem` stores `value != 1f`. So slider 1 means metric, and the label shows kmh when the flag is false. Every piece of this works, but each reader has to mentally flip the name, and the comments that say "despite the name" exist only to warn about that.

I could instead flip the meaning so that MetricSystem true really means metric. That would invert the stored value, though. Existing saves would either come up in the wrong units or need a migration, and the default, the slider mapping and the reset path would all need reversing. A plain rename to `ImperialUnits` keeps every value and comparison as it is and only fixes the meaning the name conveys. For the same reason I keep the persisted key "MetricSystem" in both `Load` and `Save`, so old prefs still map one-to-one. I also leave the `MetricSystemSwitch` field and the analytics event key alone. In `Options` I update the initial setup, `OnMetricSystem` and the reset path, and I rewrite the comments to describe the real mapping: slider 1 means metric, which is `ImperialUnits` false.

Any other caller of the old property will stop compiling, so the build will point me to each place that needs a look, and I update the settings tests to match. The tests should pin down three things. After a save and a fresh load, the flag comes back as written. After Reset, `ImperialUnits` is true and the label reads mph. The slider value and label stay tied to the stored flag as before. While I'm here, I also tidy a few unclear local names elsewhere, with no change in behaviour.